Several toy commands from the dongle kit go wrong today. Suction is never listed as supported, even for toys that report it. Asking whether a toy's data reporting is enabled sends nothing. A generic vibrate to an XMachine is never turned into thrusting. Depth strengths of 8–14 come out as step 1 instead of 2, and in one multi-command path depth is stepped twice. Sending a pattern also changes the caller's own time values, so reusing the same list sends wrong timings. All of these should behave as documented, so that every toy gets the command it was meant to receive.

I start with how support lists are built. For each supported type, flags under `s.func` add entries such as OSCILLATE to `supportCommands`. Suction has no such check, so a toy that sets `s.func.s` never gets SUCTION, even though the `BrilenorCommandType` enum has it. The fix is another flag check in the same style, placed before the list is stored under `s.type.ToLower()` and its aliases. `CheckDataReportingEnable(toyId)` has an empty body. I want it to send a toy command with `CheckDR;`, built the same way as the other toy commands, through `SendData`.

The XMachine case is a comparison problem. The vibrate branch compares the type from `allToysType` with "XMachine". The old comment says the lookup does not lowercase, but the stored types are lowercase, so the check never matches and XMachine never gets Thrusting. I could lowercase at the comparison. Comparing with "xmachine" is simpler and matches how the types are stored. I should still check every place that fills `allToysType`, to be sure nothing there keeps mixed case.

Depth stepping has a copy-paste slip in two places: the pattern branch that changes `valueList` values, and the branch that changes `thrust.value` on the command object. In both, the range from 8 to 14 gives 1 where it should give 2. The comments carry the same mistake, so I fix the code and the comments together, so they agree with the third copy, which is already right. Zero and values above 20 still give 0.

The multi-command path is subtler. It steps DEPTH values itself and then calls `WriteMultiplyCommand(toyId, commands, false, true)`. The last argument is the pattern flag, and it makes the writer step DEPTH again. A value already reduced to 2 or 3 falls inside 1–7 on the second pass and collapses to 1. I could remove the local stepping and leave it to the writer. But the stepping in the writer changes the command objects in place, and it happens only for patterns. Keeping the one explicit step here and passing false for the flag is more local and easier to follow, and the comment should say why the flag is off.

In the pattern byte encoder, `addPatternList[k].time` is divided by 100 and written back into the caller's list. Encoding the same list twice divides the times twice. I keep the result in a local `time` and build the three little-endian bytes from it, so the caller's list stays as it was. The output does not change: 2500 still becomes 25, sent as 19 00 00.

Finally, the initializer that registers DEPTH and calls `GetSupport()` needs to call `CRC8()` as well, probably so that whatever checksum state it prepares is ready before commands go out. I should confirm nothing else expects to call it first. Tests should pin down each fix. A toy type reporting `func.s` should list SUCTION. `CheckDataReportingEnable` should write the CheckDR message. A vibrate to an xmachine should send Thrusting. A depth of 10 should become 2 in both single-step paths and stay 2 in the multi-command path. A pattern list should be unchanged after encoding and give the same bytes when encoded twice.